Rolling back this migration on SQLite fails partway through the Down method. SQLite refuses to drop DItems and the tables around it while foreign keys are enforced, because those tables reference Definitions and the ordre_* lookup tables, and no migration creates those. The rollback should run to completion so the database can be migrated down cleanly.

Today Down drops tables in an order meant to satisfy dependencies. It ends with DItems and Invoices, which reference each other, and the comment says dropping DItems first relies on the remaining cascades clearing dependent rows. The deeper problem is elsewhere. DItems and its neighbours carry foreign keys to Definitions and the ordre_* lookups, and no migration creates those tables. With foreign key enforcement on, SQLite rejects the drops, and reordering cannot fix that. So I turn enforcement off with PRAGMA foreign_keys = OFF just before the InvoiceCharge/DItems block and back on after Invoices. SQLite ignores this pragma inside a transaction, so both statements go through migrationBuilder.Sql with suppressTransaction: true.

I also drop Examinations from the early part of the sequence, since it doesn't belong there, and trim the DItems comment so it no longer mentions cascades. One risk is that a failure between the two pragmas leaves enforcement off on that connection. A test should migrate up and then fully down on SQLite, and confirm that every drop succeeds and that foreign_keys reads ON afterwards.